Callers enumerating a property set by index cannot pass the GUID slot of GetPropertyByIndex as out. They have to pre-initialise a Guid and pass it by ref, even though the method only reports which property sits at that index. The GUID should be an output like the name and value, so enumeration code reads naturally and compiles.

Today IVMSPropertySet.GetPropertyByIndex declares pguidBufferProperty as [In][Out] ref Guid. The name and value are already out parameters. Every caller must create a throwaway Guid and pass it by ref, and code written as "out guid" does not compile. The slot is described as being filled from the property at the given index, so the incoming value carries nothing. I'll declare it as a plain out Guid. For a blittable Guid this still passes a pointer to the caller's storage, so the native vtable signature and slot order stay the same. Only the copy-in promise goes away. One thing I should still confirm is that the native side never reads the incoming GUID.

Existing callers that pass ref will stop compiling and need switching to out, so I need to find them across the project. A test should fill a set with known GUID, name and value entries, enumerate them by index, and check that each out GUID matches what was stored. It should also cover an index past the last entry, to see how the error comes back.